The confidential contract report prints the company's trade name, address and NIF in the main rows, but the organisation header fields come out empty. They should show the same company data as the matching row. Also, the memo field should never be Nothing.

In the contract listing, when the query returns a row, the code fills a DatosListados from Nombre_comercial, direccion and Nif, mapping empty strings for DBNull. The class-level fields _razSocialOrganizacion, _dirOrganizacion, _nifOrganizacion and _logo are never assigned from that row. So whatever reads them later, probably the header fields such as Texto35 and Texto33, gets Nothing or stale values. _memo1 also starts as Nothing, which probably causes trouble wherever it is concatenated or passed to the report.

I will set those four fields inside the If dt.Read block, using the same IIf(IsDBNull(...), "", ...) pattern the registro already uses, including logo. I will also give _memo1 a default of "". With no row, nothing is assigned and the result stays an empty list. I still need to check whether the fields should be cleared in that case. A test should insert one organisation row and check that Texto1 and Texto35 carry the name and Texto12 and Texto33 the NIF. It should also check that an empty table gives an empty report.